With the debug no-ads flag on, the rate-the-game popup should never appear. Right now it still comes up, because the pause set during setup is cleared again when the rate timer is started. Builds with ads disabled for debugging should keep the rate prompt suppressed throughout.

During setup, rateController.IsPaused is set to CConfigDebug.Instance.noShowAds, and the comment next to it admits that SetRateCoroutine clears that pause again. SetRateCoroutine sets IsPaused to false without any condition before calling StartTimer, whose callback opens popup 26. So the debug flag only holds until that method runs, and after that the rate menu can appear anyway. The comment suggests SetRateCoroutine is reached from Start. It may also run again after the popup closes, but I would need to check that.

The smallest consistent fix is to have SetRateCoroutine set IsPaused from the same noShowAds flag rather than to false. That way every restart of the timer respects the debug setting. I considered skipping StartTimer entirely when the flag is set. That would scatter the decision across the code, while the controller already has a pause concept for exactly this. With the flag off, IsPaused still becomes false, so normal builds keep their current behaviour. The setup comment should be shortened so it no longer describes the override. A test should check that with noShowAds true, IsPaused stays true after SetRateCoroutine runs and popup 26 never opens, and that with the flag false the timer runs unpaused as it does today.